The app's startup builder in MauiProgram has accumulated duplicated setup. UseMauiCommunityToolkit and UseMauiApp<App> are each registered a second time, and the AppResources culture is assigned twice in a row. This setup should run once per item, so startup is predictable and the registration code stays readable.

Right now the MauiProgram builder chain calls UseMauiCommunityToolkit twice. The second call comes after UseDevExpress, and a second UseMauiApp<App> follows it. Further down, TORDAFEN.Resources.Strings.AppResources.Culture is set to TORDAFEN.Shared.clsMain.CultureInfo on two identical lines. The repeats look like leftover copy-paste, since the first registrations are still present. Registering the toolkit or the app type a second time is at best redundant and could add duplicate services or handlers. The second culture assignment does nothing. My fix is to delete the trailing duplicates, keeping the earlier toolkit call and the camera and DevExpress chain as they are. I need to confirm that the first UseMauiApp<App> call is still in the chain above the lines I am removing.

About the culture assignment, the two calls are identical and sit next to each other. I also need to check whether deleting both leaves the culture assigned somewhere else, such as App or clsMain; if it does not, one line has to stay. The same cleanup removes unused usings in the other pages, along with the SOAfstellingGasverbrandingstoestel constructor that calls InitializeComponent and its btnOK_Clicked handler. A test should confirm that the app starts, that the toolkit and camera views still resolve, and that localized strings appear in the expected culture.